When one of these statistics screens opens, its two charts are left in initialization mode and stay that way until the user navigates. The charts should be fully set up and display their data correctly as soon as the form loads, not only after navigating.

Today the Load handler sets the label text, then calls cargarDatos and cargarCharts. Inside cargarCharts, chart1.BeginInit is called after the series and points are added, and only the navigation handlers close it. The existing comment says the navigation handlers call EndInit. On first load, though, chart1 stays in initialization mode, and chart2 probably does too, since it is built the same way further down. That likely explains why the charts do not behave correctly until the user navigates. I will call chart1.EndInit and chart2.EndInit in the Load handler right after cargarCharts, and update the comment so it names both the Load and navigation handlers.

I could move EndInit inside cargarCharts instead. But the navigation handlers already end the init themselves after reloading, so that would close it twice. Closing it in Load keeps every BeginInit matched by exactly one EndInit. Two other forms follow the same pattern and need the same change. One of them has no navigation at all, so without this its charts would never leave init. A test should confirm both charts render their data right after the form opens, and that navigating still redraws them correctly.